The company-options form test has to build its own sample company: it runs the install script, inserts the invoice-numbering row, and patches the empty depreciation method (#34) before the save will work. Creating a sample company should give a ready-to-use company, so tests can start from it directly and only adjust the values they are about to check.

Today the test calls server.CreateCompany, opens a connection, runs the InstallCompany script through CASSBAS, and then runs an INSERT into tblLastIDs with lngInvNumber 1000 plus an UPDATE that sets tblCoOpts.intDepreciationCalculationMethod to 0. The comment says this last part is there because the save reads a depreciation method that the sample row leaves empty (#34). All of that is setup any form test on a sample company would repeat, and the patch should not be needed once the sample company carries a usable depreciation method.

I plan to call a server.CreateSampleCompany helper that returns a connection string to a company already installed from the sample data, with a tblLastIDs row and the depreciation method set. Other files still need a look to make sure the helper and the install data do this. Because the row exists now, the test changes its INSERT into an UPDATE that sets lngInvNumber to 1000. It still asserts that nudInvoices shows 1001, so numbering stays pinned. I also reword the comment on the SMS/POS options, since those are left to the user on purpose and are not tied to #34.